Deleting a summary-declaration position (ZollASumAPosition) leaves the remaining positions numbered wrongly. The position directly after the deleted one keeps its old SumAPosNummer while later ones shift down, so two positions end up sharing a number. In addition, when a position is deleted within a caller's database transaction, the renumbering and the delete run outside that transaction. A rollback then cannot undo them, and the data can end up half-changed. After a deletion, all following positions should be renumbered without gaps or duplicates, and the whole delete should be atomic within the caller's transaction.

Both deletion paths run two UPDATEs before removing the row. The first lowers SumAPosLfdNr by one for every position of the same ZollASumAKopf_ID whose SumAPosLfdNr is greater than posNr. The second lowers SumAPosNummer, and it selects rows with the same condition, SumAPosLfdNr > posNr. That condition is checked after the first update has already run. The position that was at posNr + 1 now has SumAPosLfdNr equal to posNr, so the second update skips it. Its SumAPosNummer stays one too high and collides with the next position's new number.

I will keep the order of the statements and change only the second condition to SumAPosLfdNr >= posNr. The position being deleted still sits at posNr, because the first update only touched rows above it. So I also exclude it by ZollASumAPosition_ID (posId in the plain method, aSumAPositionId in the transactional one). I could have swapped the two UPDATEs or merged them into one statement. Changing the condition keeps each method's structure as it is and applies the same fix in both places. In the transactional path the excluded row is deleted anyway, so the exclusion only keeps that row untouched until then.

The transactional LoescheZollASumAPosition(aSumAPositionId, db, transaction) reads with the transaction it is given. However, it runs both UPDATEs through CoreDAO.EXECUTESQL and passes null for the database and transaction to ObjectDAO.SaveDataset. I will add a small private ExecuteSql helper. It calls db.ExecuteNonQuery(transaction, CommandType.Text, sql) when a transaction is given and falls back to CoreDAO.EXECUTESQL when none is. I will also pass db and transaction through to SaveDataset, and update the doc comment to match. I still need to check that System.Data is imported for CommandType, and whether callers ever pass a null transaction together with a non-null db.

Tests should delete a middle position out of several and check that SumAPosLfdNr and SumAPosNummer are both contiguous afterwards, with no duplicates. They should also cover deleting the first and the last position. A further test should delete a position inside a transaction, roll it back, and confirm that every position and number is unchanged.